The invite and share analytics handlers in the Facebook button still read player state through old GameManager members: CurrentBankLevel, CurrentRankLevel, gangId and facebookId. The rest of the analytics code is moving to a single set of player-data accessors, and this file should follow. The Facebook invite and share events need to report mansion level, player level, whether a gang is joined, and whether a Facebook account is linked. They should use the same sources as the other analytics events so the numbers agree across events.

HandleInvitePerEvent and HandleSharePerEvent each build a Hashtable with "Mansion Level", "Player Level", "Gang Joined" and "Facebook". The values come from CurrentBankLevel(), CurrentRankLevel(), the gangId field and the facebookId field on GameManager.Instance. The event-creator code elsewhere is switching to GetMansionLevel(), GetPlayerLevel(), getTribeName()-style tribe accessors, and LocalPlayerData.GetLinkedAccountId() for the Facebook check. Left alone, this file would keep using members that may be retired, and its events could report values from a different source than the other analytics.

I'm swapping each read one for one and leaving the event keys and the true/false logic as they are. For the gang check I use getTribeId() rather than getTribeName(), because the old check was on an id. The linked-account check stays combined with FacebookCombo.isSessionValid(), as before. The two handlers duplicate each other. Folding them into a shared helper is tempting, but it would widen a rename into a refactor, so I keep them separate.

Edge cases to watch: the old checks compare against string.Empty, not null. If getTribeId() or GetLinkedAccountId() can return null, then "Gang Joined" and "Facebook" would wrongly come out true. That probably needs a look at how those accessors initialise. Other call sites of the old GameManager members likely need the same update. A test should check that, for a player with no tribe and no linked account, both events report false for "Gang Joined" and "Facebook". It should also check that the levels match GetMansionLevel() and GetPlayerLevel().